The norms link button, and the external program button, do not start the configured program. The path and working folder reach the process start wrapped in double quotes, so they point nowhere. Pressing the button should run the configured program, with its stored parameters, from the program's own folder.

In frmMain, the norms link handler checks that AppPreferenze.abilitaNormeApp exists and then builds a ProcessStartInfo. It passes RacchiudiDoppiApici of the path as FileName and RacchiudiDoppiApici of the folder from ScorporaFilePercorso as WorkingDirectory. ProcessStartInfo does not need its FileName or WorkingDirectory quoted, so the quotes become part of the name and the launch probably fails. The external program handler has the same shape. I'll drop the wrapping in both and pass the plain path and folder. Arguments stay as they are, because they still need shell-style quoting.

The existing test only covers the "non è configurato" warning. I'll extend it. It writes an executable script at the app path that records its arguments and its working folder, sets abilitaNormePar to -n "a b", and presses the button. The test then expects "-n a b|" followed by the app's folder. That pins down that the program really starts, that its arguments reach it, and which folder it runs in. The finally block resets abilitaNormePar. Other tests that expected quoted launch strings need the quotes removed as well.